Title-screen tests each need a short "wait 0.1" right after Game.Start before they can check the title sprite and BGM or press ButtonInitialize. The title scene should be ready as soon as Game.Start returns, so tests can assert and interact immediately without a guessed delay.

Today the title tests in RuleTests and JobTests call Game.Play("wait 0.1") right after Game.Start. Only after that do they read TitleImage and BgmTitle or press ButtonInitialize. The wait is probably there because the title scene's setup, such as picking title_clear when stage_18 is cleared, choosing the BGM clip, and wiring the buttons, runs on the first frames and not synchronously. Each test pays a magic delay, and any new test has to know to add it.

I would rather have Game.Start advance the scene until the title is initialised than move the wait into a shared test helper. That way every caller gets it, and no timing constant is copied around. This is a change to the harness in another file, and I still need to check how it decides the scene is ready. The longer waits, such as "wait 2.1" for the fade, stay as they are, because they test real timing. The tests should pin down that the sprite, BGM clip and reset button are correct straight after Start, for both a cleared save and an empty one.